The NumericTextBox control works, but its code is hard to read and maintain. The text-cleaning handler uses meaningless local names such as str, flag, num2 and num3. The designer sizes are written in hexadecimal, nullable results are built with explicit constructors, and the TextHasChanged event has hand-written, synchronized add and remove accessors over a private delegate field. I want the file tidied into plain, idiomatic C# with descriptive names and no change in behaviour. The public surface must stay the same, including the TextHasChanged event and the nullable long value property, because other code depends on both.

The core of the control is the text-changed handler. It walks the current text and keeps digits and, if allowDecimal is set, the culture's currency decimal separator. It moves the first allowed negative sign to the front and, if allowNegative is set, records whether a positive sign appeared. It clears a lone minus, lets a positive sign cancel a leading minus, and strips every decimal separator after the first. A whole number that parses as a long is reformatted, which drops leading zeros. The text is written back under the isUpdating guard, and TextHasChanged is raised when the text differs from lastText. The logic is sound. The trouble is that it reads poorly: str, flag, text, num2 and num3 say nothing about their roles. Why the names are so terse is unclear, but renaming them is cheap.

I'll rename in place and leave the algorithm alone. The original text becomes oldText, the text being built becomes newText, and the positive-sign marker becomes isPositiveSign. The index of the first separator becomes firstPosition. num3 was only firstPosition + 1, so I'll fold it into the loop start. The m-- step after Remove has to stay, because it is what turns "1...2" into "1.2". The comparisons firstPosition < 0 and > -1 also keep their exact meaning. I'm not rewriting this as a regex or a rebuilt filter, since the existing comments describe specific behaviour and a restructure could shift it quietly.

The event is the only part that changes in form. It currently uses a private textHasChanged delegate, with add and remove accessors marked MethodImplOptions.Synchronized that call Delegate.Combine and Delegate.Remove. A field-like event, public event EventHandler TextHasChanged, gives the same subscribe and unsubscribe behaviour, and the compiler generates thread-safe accessors. Inside the class the event name then refers to the backing delegate, so the null check and the invocation use TextHasChanged directly. Once nothing needs MethodImpl, the System.Runtime.CompilerServices using goes too. Subscribers elsewhere use += and -= on the same name, so they probably need no change, but I'll check for reflection or other access to the old private field.

The smaller edits keep behaviour as it is. 0x41 is 65, so the designer sizes become new Size(65, 20). In the value getter, new long?() becomes null and new long?(Convert.ToInt64(...)) becomes a plain return, which converts implicitly. In the setter, value.ToString() on a null long? already returns an empty string, so the ?? "" fallback never applies and can go.

Some edge cases need care. The null check and the invocation still read the event twice, exactly as the field code did, so this tidy-up neither adds nor removes a race. The isUpdating guard and the lastText comparison keep their order. The caret still jumps to the end after a rewrite. Decimal text is still left as typed, and so are digit runs outside the Int64 range. Nothing outside this file needs to change unless something reaches for the removed private field.

Tests should pin the cleaning results before and after: "5-" becomes "-5", "-5+" becomes "5", a lone "-" clears, "1...2" becomes "1.2", "007" becomes "7", and "1." is left alone. A test should also check that TextHasChanged fires once for a real change and not at all when the typed character is stripped. Others should cover a handler added and then removed, that setting the value to null gives empty text, and that non-numeric text reads back as null.